The treatment order editors misbehave when the application runs on Mono. The lab treatment control is one of them, with its "print on TAR", "require lab result" and "record wound observation" checkboxes. These checkboxes are bound to boolean properties on the treatment objects, and on Mono the binding apparently does not convert between the boolean value and the checkbox state. The result is that boxes do not reflect or save the order's settings, or the binding fails. Every such checkbox should load and save its boolean setting correctly on Mono, and keep working on .NET as before.

In this control the three checkboxes chkPrintOnTAR, chkRequireResultDocument and chkRecordObservation are data-bound through their "CheckState" property. The targets are LabTreatmentBindingSource's PrintOnTAR, RequireLabResult and RequireWoundObservation. CheckState is an enum with three values, and the source properties are probably plain booleans. The binding only works because the Binding was created with formatting enabled, which lets the framework convert bool to CheckState and back.

A comment elsewhere in these order controls says that Mono's Binding constructor drops FormattingEnabled. If that happens here, nothing converts the values. A bool pushed into CheckState, or a CheckState pushed back into a bool property, would then probably fail, so the checkboxes either do not load or do not write back. The same "CheckState"-to-bool pattern shows up in the medication, physical and ADL treatment controls, so I'm fixing it across all of them, not only in this one.

I could set FormattingEnabled explicitly on each binding through an object initializer, the way the dtLastPrescribed date binding gets fixed. But that keeps the conversion on a path that depends on the runtime's formatting support. Binding to "Checked" is better: it is a bool property on CheckBox, so it matches the source type directly, needs no conversion at all, and behaves the same on .NET and Mono. None of these checkboxes seems to need the indeterminate state, so nothing is lost. I leave the rest of each binding alone: the data member names, the formatting flag, and the OnPropertyChanged update mode on chkRecordObservation. chkRecordObservation's second binding, Visible to IsWoundOrder with update mode Never, is already bool to bool and stays as it is.

One edge case still needs a look: any source property that is nullable, or that is meant to show an indeterminate state. If one exists, Checked would drop that third state. A test should load a lab treatment with each flag true and false and assert the checkbox's Checked value. It should then toggle each box and assert the underlying property changes. chkRecordObservation should update immediately because of OnPropertyChanged, and the others on validation. The test should pass under both runtimes.